Setting `Enabled` to false on an `XFlasher` does not stick. As soon as an item is added, or an item is removed while others remain, the flashing timer starts again. Once a caller disables flashing, it should stay off until they re-enable it, regardless of later item changes.

Right now the `Enabled` setter starts or stops the timer, but it never records the value. Add and Remove each recompute `timer.Enabled = items.Count > 0`. So after a caller turns flashing off, the next Add restarts the timer, and so does any Remove that leaves items behind. The cause is the missing memory of what the caller asked for. I will keep that in a private field that defaults to true, so the existing behaviour holds for anyone who never touches the property. Add and Remove will then gate on `enabled && items.Count > 0`. I could instead read `timer.Enabled` back as the state, but that value also goes false when the list empties, so it can't tell "disabled" apart from "idle".

One edge case is the setter's early return when `timer` is null, which happens before the value is stored. It may need a look. The same class elsewhere in the project carries the same fault, and it gets the same fix there, including its comment.

A test should disable the flasher, then add an item and assert the timer stays off. It should also remove one of two items while disabled and check the timer stays off. Finally, re-enabling with items present should start the timer.